When the stored 007MX2 or 007MX4 detail data for this annual-report form has more rows than its report template, the screen cannot show all of it. It probably fails while loading or drops the extra rows. The 007MX1 sub-table already copes with this by growing to fit the data. MX2 and MX4 should behave the same way, so every saved row appears no matter how short the template is. The code comment that describes this gap should also be corrected, because it would be wrong once the gap is closed.

For the 007MX1 sub-table, the loader fetches `template4mx1` from `ReportHelper.GetTemplate`. While `template4mx1.Count` is less than `lt_Entity_J007MX1.Count`, it appends new empty entities, so the later per-row loop always has a template row to fill. The 007MX2 and 007MX4 blocks fetch `template4mx2` and `template4mx4` the same way and then loop `i` from 0 to the count of stored entities. Neither one grows the template first. The comment above the MX1 block says this outright: those two loops depend on the template being long enough. The loop bodies probably index the template by the same `i`. If so, a save with more MX2 or MX4 rows than the template defines would throw an out-of-range error or lose rows.

The smallest fix that matches the existing pattern is to add the same padding loop inside each `!= null` check, before the `for` loop. The loop appends `new M_SB_NDGLYWWL007MX2Entity()` or `new M_SB_NDGLYWWL007MX4Entity()` until the counts match. I am not changing `GetTemplate` or adding a shared helper. MX1 already does this inline, and keeping the three blocks alike makes them easier to compare. When the data is null or no longer than the template, the padding loop does nothing, so the current behaviour there stays the same. The new rows are blank entities. Anything the per-row loop does not set on them stays at its default, which is how padded MX1 rows already work.

The comment has to change too. I am rewording it to say that MX2, MX3 and MX4 append rows. MX3 probably already pads, since the old comment singled out only MX2 and MX4, but I should confirm that in its block. A test should load stored MX2 and MX4 data with more rows than the template. It should check that no exception occurs and that every row is bound, with the extra rows coming after the template rows.